The rounding step that nudges CAD coordinate values by a tenth checks the first digit after the decimal point, and this check does not build or work properly. Inside the class that holds it, which is probably a form or control, the bare string helper name for "rightmost characters" is taken to mean a member of the class rather than the Visual Basic string function. The same problem appears in several other classes. The code should build again and behave exactly as the comments describe, for example 1234.97 ending up as 1235.0.

Today the code around SKIPLOOP1 walks CadData(a, b) and, when Str of the value contains a ".", takes Mid from the decimal point for two characters. It then looks at the last of those with Right to see whether the tenths digit is "9" or "1". Depending on the sign, it adds or subtracts 0.1 so the later rounding lands on the nearer tenth. The problem is name resolution. The enclosing class probably inherits from a control, so the unqualified name Right binds to its integer Right property and not to the Microsoft.VisualBasic string function. A call with two arguments then fails to compile or means something else entirely. Mid, InStr and Str have no such clash, so they can stay as they are.

The narrowest fix is to qualify the call as Strings.Right in all four places, in both the loop with the explanatory comment and the For b = 1 To 4 branch. I don't want to rename or rewrite the digit check, for example with a numeric modulo. That would risk changing results for negative numbers, and for the leading space that Str puts before positive values, and it is more than this task asks for. Qualifying keeps the semantics byte for byte. The insatu and maincad classes have the same clash with both Left and Right, so they need the same qualification. I'm only making that name change there and leaving the surrounding logic alone.

A test should confirm the file builds. It should check that values whose tenths digit is 9 or 1 are shifted by 0.1 in the direction set by their sign, as the comment examples say: 1234.97, 1234.15 and -12.95. It should also check that values without a decimal point pass through unchanged.